The big button on the Firmware tab is labelled "LOAD FW" and uploads firmware to the module, but in the code it is called buttonRead, and its click handler is buttonRead_Click. The name suggests a read from the device, which is the opposite of what it does. That misleads anyone reading the form code, the handler, or the UI tests that find the button by name. The button's field, name and handler should be named after what it actually does. Its appearance, position, and upload behaviour must stay exactly as they are.

Right now the Firmware tab holds a Button field named buttonRead. The designer code gives it the image resource _1_64, puts it at (5, 9) with size 271×248, sets TabIndex 2 and the text "LOAD FW", and wires Click to buttonRead_Click. That handler checks groupBoxSerial.Enabled to pick serial or TCP and starts the firmware upload. ButtonEnableDisable toggles buttonRead.Enabled together with buttonBTModulKonfig while work is running. Nothing in that chain reads anything from the device, so the name is simply wrong and makes the handler look like the reverse of an upload.

I'll rename it buttonLoadFW, so the identifier matches the visible "LOAD FW" text and the handler becomes buttonLoadFW_Click. I considered renaming only the field and keeping the old handler name, since the designer would still wire it up. That would leave the same misleading word in the code-behind, and in the doc comment on CheckMode, which refers to the handler by name. A full rename of the field, the Name property, the Controls.Add call, the declaration, the handler method and the comment keeps everything consistent. I'm changing nothing else in the designer block. Image, alignment, location, margin, size, tab index, text and UseVisualStyleBackColor all carry over unchanged, so the form looks and tab-orders the same.

The Name property is the part that's easy to miss. The UI tests look controls up by string through ui.Get<Button>("...") and ui.Click("..."), not by field. If I changed the field but left Name as "buttonRead", the compiler would be satisfied and the tests would still pass, but the name mismatch would stay. If I change Name and miss a test string, the compiler won't catch it and the failure only shows at test time. So I'll search for the literal "buttonRead" across the solution. The tests that need updating are:
- the upload helper that clicks the button and then waits for it to become enabled again;
- the startup test that asserts the button has an image;
- the Bluetooth configuration test that asserts the button stays enabled after the port-conflict error.

The designer file probably also has a matching .resx. If it has entries keyed by buttonRead, they need a look too, though none may exist since the image comes from the project Resources. Any other references in the code-behind besides ButtonEnableDisable and the handler definition also need checking. The compiler will flag field references, but not strings or comments.

For tests, the existing cases already pin the behaviour once they use the new name:
- clicking "buttonLoadFW" has to produce "Initiate Connection" in the log;
- the button must become enabled again when the upload ends;
- it must still carry its image;
- it must stay enabled when Bluetooth configuration fails validation.

It's also worth checking that no control named "buttonRead" remains, so a stale string lookup fails loudly instead of quietly finding a leftover.